When a StringBuilder is appended to a CStrContainer, the text that native code reads back is wrong as soon as it holds anything beyond ASCII: accented letters, the euro sign, emoji. A character whose surrogate pair falls across the internal copy boundary is also broken. Appending a StringBuilder should produce the same UTF-8 as appending the equivalent string, still without allocating a string. A container that is never disposed should not leak its native buffer.

Today AppendStr(StringBuilder) copies the builder into a 512-char stack buffer, chunk by chunk, and hands each chunk to AppendStrAssumeAscii. As the name says, that path assumes ASCII, so any other character is written incorrectly. I can't simply encode each chunk separately with the static Encoding either. When the builder's text is longer than one chunk, a surrogate pair can straddle the chunk edge. The test case I have in mind is 511 'a' characters followed by an emoji. A stateless per-chunk encode would turn each half of that pair into a replacement character. Calling ToString would fix it but brings back the allocation the chunking exists to avoid.

So I'll give the container an Encoder obtained from CStrContainer.Encoding in the constructor. Each chunk is encoded with flush set only when the chunk is the last one (num1 == length). That way a dangling high surrogate is carried into the next chunk and the encoder state is cleared at the end. For each chunk I take GetByteCount with the same flush flag, then call EnsureCapacity for Length plus that count plus one for the NUL. Then I call GetBytes into Destination at Length, write the terminating zero, and advance Length. An empty builder skips the loop and leaves the container as it was.

I'll also add a finalizer that calls Free so an undisposed container releases its native memory. I should check that Free tolerates being called after Dispose has already run. The test should append the 511-'a' builder plus an emoji and some accented text, then compare StrFromCStr(C()) with builder.ToString().